Enemy units can only be ordered to move toward a Transform, so any caller holding just a world position must create or reuse a Transform first. We need enemies to accept a plain position as a move target, with the same behaviour on both the new and old AI paths.

Right now MoveTo(Transform, float) reads point.position and then does one of two things. If NewVersionAI is set and MyBehavior is not null, it copies that position into MyBehavior.Me.Movement.MovePoint, sets Speed, and raises IsMoveOrderRecieved. Otherwise it calls StateMachine.ChangeState<MoveState> with the position and speed. The Transform itself is only used to get its position, so the real input is a Vector3. Callers such as scripted sequences or spawners that have only a computed point have no clean way in.

I'll add a MoveTo overload that takes a Vector3 and move the body into it. The Transform version then just forwards point.position, so existing callers keep working and there is a single code path instead of two copies that could drift apart. The Transform is still read once, when the order is given, so an order does not follow a moving Transform, same as today. The callers in other files that want positions probably need updating to use the new overload. A test should check that both overloads set the same MovePoint, Speed and flag under the new AI, and reach MoveState with identical arguments under the old one.